A data source added through the data-source wizard does not come back correctly when the project is saved and reopened. After reloading, the data source's settings (its name, target assembly and chosen source) should be exactly as they were, so users don't lose their configuration.

Today WriteSettings writes the Plugin element with only the guid attribute and then the options. A data source's load probably needs to know which factory produced its settings so it can rebuild the right settings type, and nothing in the saved element says so. The likely result is that reloading cannot recreate the settings. I'll also write the factory's name as a pluginType attribute. I'll fall back to an empty string when Factory is null, so settings without a factory still write a valid element. I prefer this to deriving the type from the guid alone because the load side can read the factory name directly. I still need to check how the data-source load resolves that name.

The test should build the project the way the wizard leaves it. That means DataSourceDrareNoSettings from DataSourceDrareNoFactory, with a Target and a DataSource, wrapped in a DataSourceType whose DisplayName is "Suppliers". It then saves the project and reloads it from the same FilePath into a fresh Project. It should check that exactly one data source type comes back, that it has the same settings class, and that its Name, Target and DataSource.Id all match.